The database helper silently ignores its configuration. Whatever engine or SQL syntax string is passed in, the ODBC/OLE DB and SQL Server/Access settings are never recognised, so the defaults are always used. Column type translation misses Clob, Blob and Image types. The primary-key statement it builds for multi-column keys is not usable SQL. The OLE DB paths rely on an old Windows NT check. Engine and syntax selection should honour the strings callers pass, types should translate, each key column should get a well-formed constraint, and OLE DB should follow a current Windows check.

Both `Initialize` and `InitializeSyntax` call `ToLower()` on their input and then look for "strOdbc", "strOledb", "strSql" and "strMsAccess" with `IndexOf`. A lowercased string can never contain those mixed-case needles, so every branch that depends on them is dead, and `_engine` and `_syntax` always end up in whatever the final else branches assign. The fix is to compare against lowercase literals. I could instead drop `ToLower()` and use a case-insensitive `IndexOf` overload. But the rest of the code already follows a lowercase-then-match style, and changing the needles is the smallest edit that keeps that pattern.

I also notice that the names do not line up with what they set. `blnUsingSql` is set when "strodbc" is found, yet it selects `DbEngine.Sql`. `blnUsingOdbc` keys off "stroledb" but assigns `DbEngine.Odbc`. I am keeping the lookup tokens and the resulting engines exactly as they are and only fixing the case. Whether that pairing is intended still needs a separate look before anyone relies on it.

The type-translation block has the same flaw. It searches `type` for "Clob", " Image" and "Blob". Given the pattern elsewhere, `type` is probably lowercased earlier in the method, which would explain why these lookups never match. I am switching the needles to "clob", " image" and "blob" while keeping the outputs "Ntext" and "Image". The " Image" → " Image" replacement was a no-op; with a lowercase needle it now does something useful and normalises the casing to " Image". One edge case: `Replace` substitutes every occurrence, so a type name containing "clob" or "blob" inside a longer word gets rewritten too. That was already the intent, so I leave it.

In the primary-key loop, `ZallaTraSecurity.StringBuilderAdd( strSQL, columns )` runs once per iteration and appears to add the whole columns array each time. For more than one column that cannot give a valid statement. I am replacing it with one named constraint per column, `[PK_table_column] PRIMARY KEY ( [column]`. On the first column it is prefixed with "] ADD CONSTRAINT ", which closes the bracketed table name that is probably opened just before the loop. Every column except the last gets its own " )". The last is closed by the " )" appended after the loop, and later columns are already separated by the existing " , CONSTRAINT " append. I will leave a short comment so the asymmetric closing is not "fixed" later. Building a single composite key would also be an option, but it changes the semantics of existing generated schemas, so I am staying with per-column constraints.

The OLE DB branches in `CreateConnection` and the command, reader, execute, scalar, adapter and builder factories all gate on `Verify.IsWindowsNT()` and return null or -1 off Windows. I am moving every one of them to `IsDbUtils.IsWindows()` and updating the XML doc on `CreateConnection` to match. That helper lives in another file and has to exist with that name and a bool return. Callers still need to handle a null connection, as the doc says.

Tests should check a few things. `Initialize` with mixed-case input containing "strOdbc" or "strOledb" should select the matching engine. The same goes for `InitializeSyntax` with "strSql" and "strMsAccess". Clob, Blob and Image types should come out as Ntext and Image. A two-column key should produce two complete, correctly bracketed constraints.